The main form's event handlers have names that don't match what they do. A "cancel" handler clicks the add-folder button, and a "start conversion" handler runs the add-folder logic. This makes the form hard to follow and easy to wire wrongly. Each handler should be named for the control and event it serves, with no change in behaviour.

In this partial of frmMain, OnCancelClick only calls AddFolderButton.PerformClick. That is a menu forwarding to the add-folder button, not a cancel. StartConversion works with lstFiles and blFilesAdded, which is probably the add-folder button's own click logic rather than a conversion start. OnShown calls UpdateOutputPath. That method lives in another partial and really handles the DPI trackbar change, with a compare-before-assign guard because layout calls back into it. So I rename the two handlers here to OnAddFolderMenuClick and AddFolder_Click, and point OnShown at OnDpiTrackBarChanged. I keep every body as it is, so this is only a rename and no behaviour moves.

Every caller of the old name has to switch. That includes OnLayoutChanged and the try block in the grid partial, along with the renames across the other frmMain partials. The designer's event wiring still needs a look, since a stale name there breaks the build. A test should check that the add-folder menu still triggers the add-folder button and that the DPI-driven text box is still filled in when the form is first shown.